Cards imported from a device during NewSync are stored under the wrong number. The device hands back the card value in its own encoding, and the import doesn't turn it back the way sync converts it on the way out. Imported cards should keep the number that sync writes to the device. Otherwise duplicate checks miss them and they don't round-trip.

At the moment the import loop converts each card value with Cards.GetNumberByConfig. It checks whether that number already exists and saves a new Cards record if not. Going the other way, sync writes cards to the device through Cards.NumberToDevice, which depends on the card type/technology. GetNumberByConfig only looks at the global configuration, so its result can probably differ from the true inverse for the cardTechnology in use. The duplicate check then misses existing cards, and the stored numbers don't match the device. I'd rather not add a separate inverse function. Instead I build the Cards object first with idUser, idType = 1 and type = cardTechnology, then assign NumberByType = cardDevice.value, so the setter does the conversion with the type already in place.

Property order in the initializer matters: type has to be set before NumberByType. I still need to check that NumberByType's setter really inverts NumberToDevice. The duplicate check now uses card.number. A test should take a number, run it through NumberToDevice for each technology, feed it back through NumberByType, and confirm the original number comes back and no duplicate is saved.